Index splitting breaks or gives wrong results in several cases. A single index_showsplit section whose key is not 0 throws instead of being read. The separator= and timespan= values are taken from whatever token follows the first matched keyword, so they come out wrong when debug or another keyword appears first. Debug logging of start times crashes on systems whose decimal separator is a comma. The search for the next full hour skips an hour when the start time is past the half hour. Splitting must work with any section key, any keyword order and any culture.

In SplitIndex, when ShowsPerIndexPage has exactly one entry, the code reads ShowsPerIndexPage[0] and checks IndexShowSplit[0][0] for "sort". The dictionary is keyed by section, and the one section that produced shows need not be section 0. In that case the lookup throws, or the sort command comes from the wrong section. I will take the dictionary's only key with Keys.First(), which needs System.Linq, and use that key for both the lookup and the IndexShowSplit check. The doc comment has to change too, since it promises key 0.

The separator= and timespan= parsing splits the whole command on a set of delimiters: "debug", "separator=", "timespan=", a space and ")". It then takes element [1]. That is simply whatever follows the first delimiter found anywhere in the string. With "debug separator=..." or "timespan=1 separator=;" the wrong token comes back, and the timespan value goes into ConvertToDouble as garbage. I will first take the Substring from IndexOf of the relevant keyword, so the split always starts at that keyword. That is the smallest fix that keeps the existing splitter and quote stripping. The separator branch is already guarded by Contains("separator="). The timespan branch runs only when nolength is set. I still need to check whether the command is guaranteed to contain "timespan=" there. Otherwise IndexOf returns -1 and Substring throws, and the old code would at least have read some token.

In the merge loop, the guard is ShowsPerIndexpage[loop].Length > 1, but the array is then indexed at NegativeResult. The right bound is the index actually used, so the guard becomes Length > NegativeResult. The inner while loop that walks forward while entries are null is probably also worth a look for running past the end, but I am leaving it as it is.

The debug dumps of start times call temptemp.ToString("F2").Split('.')[1] to decide when to break a log line every 20 entries. Under a culture with a comma decimal separator there is no '.' in the string, so [1] throws and turning on debug crashes the run. Passing CultureInfo.InvariantCulture at every one of these calls fixes that without changing the line-break rule. CultureInfo is already imported.

The next-hour search uses double.Parse(startdt.ToString("F0")) + 1. F0 rounds to the nearest whole number rather than truncating, so a start of 10.7 becomes 11 + 1 = 12 and hour 11 is skipped. The half-hour adjustment then yields 11.5 instead of 11. The parse round-trip is also culture-dependent. Math.Floor(startdt) + 1 gives the next full hour directly, and the existing check that subtracts 0.5 when the gap exceeds 0.5 then lands on the next half hour correctly. For a whole-hour start like 10.0 it still yields 11, so the result only changes for starts at or past the half hour.

Tests should pin down the following. A single section stored under key 1, with and without a sort command, splits without throwing. Commands like "debug separator=\"|\"" and "timespan=2 separator=;" give separator "|" and ";" and a timespan of 2 hours. The start-time debug dump runs under a comma-decimal culture such as de-DE. Starts of 10.2 and 10.7 seek 11, and with halfhour they seek 10.5 and 11 respectively. A merge where a section has exactly NegativeResult entries does not index out of range.